When a GameObject has two or more children with the same name, the child-active controller breaks. Forcing all children active and then restoring them either fails or restores the wrong child. Each child should get back its own original active state, whatever its name.

Right now the controller records each child's activeSelf in a dictionary keyed by gameObject.name. On restore it looks the child up again with root.transform.Find(name). If two children share a name, Dictionary.Add throws on the second one. Even without that, Find only returns the first match, so a duplicate could never be restored on its own. Keying on the name is the root cause. A name does not identify a child.

I'll key the dictionary on the child Transform itself. The restore loop can then set pair.Key.gameObject active directly, with no Find step, which also removes any chance of a null lookup. I could make the name unique with an index, or store parallel lists, but the Transform is already the exact identity I need. The test should add a second child named "A", set it inactive, and check two things: it becomes active after ActiveChild(true), and it is inactive again after RestoreChild, while the first "A" stays active.